For a FactureVente, the column chosen from the invoice's origin is off. FactureAvoir currently maps to 8, and FactureDeRetour has no case at all, so it falls through to 0. Normale should give 7, FactureDeRetour 8 and FactureAvoir 9. Otherwise return and credit-note invoices end up in the wrong slot.

Today, for a FactureVente the provenance switch returns 7 for Normale and 8 for FactureAvoir, and everything else breaks out to 0. The comment above it still talks about "credit note" at 8 and "down payment" at 9. The code has no 9 at all, and FactureDeRetour is not handled. The cause is a mapping that was written against the wrong provenance names. A second switch further down, probably for another invoice type, has the same two cases and the same fault, so both need fixing the same way. The simplest fix is to add the missing FactureDeRetour case at 8 and move FactureAvoir to 9. I keep the default break so unknown origins still give 0. I also reword the comment so it names the actual enum members.

Other helpers in this area are being adjusted around FactureVente and its provenance at the same time, so they probably need to agree with this mapping. That still needs a look. Tests should cover each of Normale, FactureDeRetour and FactureAvoir for both switches, plus one unlisted provenance returning 0.